When exactly one job is selected, showing its report or exporting it to CSV should act on that job. Today the handlers read the job selection twice. If the selection changes in between, the action can fail or use a different job. The handlers should work from one consistent view of the selection.

Two handlers check SelectedJobs.Length != 1 and return early. One fills wndListReport from a job's report files. The other exports a job to CSV through ReportExporterImporter.ExportToCSV. After the check, each reads SelectedJobs[0] again through LoadedJob. SelectedJobs is a property, so every access probably rebuilds the array from the list's current selection. In the export path a SaveFileDialog runs between the check and the second read, which gives the selection plenty of room to change. The second read could then hit an empty array, caught by the surrounding try, or export a job other than the one checked. Even without that, computing the selection twice is wasteful.

I'll read SelectedJobs once into a local JobsManager.JobItem[] at the top of each handler and use that array for both the length check and the index. I'm not changing the SelectedJobs getter itself, because other callers may rely on it giving a fresh view. A test should pin down that the exported job is the one selected when the check ran, even if the selection changes while the dialog is open.